The UI test helpers can't drive the file and colour dialogs that MainForm opens under Mono. Typing into the file dialog's name box depends on how that form is laid out, and the colour dialog has nothing to type into. As a result, New, Open, Save, Save As and colour choices can't be covered. I want tests to choose a file name in the test folder, or a colour, and have the dialog return OK. Tests also need to reopen the main window, start with a chosen trial length, and raise control events the way user input would.

Today the helper Type(text, button) looks for the first TextBox on the dialog form. If there isn't one, it falls back to the first plain ComboBox with DropDown style, on the assumption that this is a file dialog's file name box. It sets the text and then clicks the named button. StartMain stores a trial and opens MainForm through the licence window in one step, with a fixed length of 10080.

The real problem is that Mono shows FileDialog and ColorDialog through its own form, and the test answers that form. Finding the name box by control type depends on how that form happens to be arranged. A colour dialog has no box at all. Closing the form counts as Cancel, so even a correctly typed name would probably be thrown away. Instead of poking at the form's controls, I will reach the dialog object behind it. The form keeps it in a non-public field named "owner". For a FileDialog I set FileName to the choice combined with Folder. I also set its non-public disable_form_closed_event so the close doesn't turn into Cancel. For a ColorDialog I set Color. In both cases I set the form's DialogResult to OK. The helper is called Pick, and it is an instance function because it needs Folder. The choice is an Object: it is read as a string for files and as a Color for colours, so a mismatched argument will fail at the cast.

With file dialogs handled that way, Type only has to serve InputBox. It becomes Type(text), and it uses Single() on the TextBoxes so that an unexpected form fails loudly. It always clicks "OK". StartMain takes an optional trial length that defaults to the current value. The opening through the licence window moves into OpenMain, so a test can reopen MainForm without storing a new trial. Raise calls a control's protected On method through reflection, to stand in for user input.

The new MainForm tests should pin down several things. New opens one empty tab titled "New Document". Open loads .rtf with formatting and .txt as literal text. Save As writes RTF or text and retitles the tab, and Save writes to the same file again. Save As to .pdf shows the premium message and writes no file. Running these under Mono also means MainForm needs fixes: its session RTF breaks lines with LF alone, and its print preview holds a ToolBar.